The pollination summary in the report gives too few pollen sources. Plants whose role is source only never count; only plants that are both source and receiver do. The figure should count every plant that gives pollen, or it misleads readers about how well the site is pollinated.

Right now the summary first builds `receivers`, which keeps only rows with role Receiver or Both. It then counts `sources` from that same list, checking for Source or Both. A Source-only row has already been filtered out by then, so `sources` really counts only the Both rows. The bug comes from reusing the filtered list. The fix is to count sources over the unfiltered `pr.Rows`, using the same Source-or-Both test. I leave `receivers`, `withData`, `covered` and `unrated` as they are, because those should stay receiver-based. The percent-covered rule, which counts only rated receivers, stays untouched.

A source is counted whatever its coverage class, just as before. That includes NotRated, so an unrated source-only plant still counts. Anything that shows or reuses `sources` will simply get the larger number. A test should use a scene with at least one Source-only plant and at least one Both plant, and check that the count includes both. It should also check that the receiver and coverage figures do not move.